In a fight, the player's Defense does nothing to the enemy's damage. The Pac-Man minigame's reduced-damage reward does nothing either. A Defense of 50 or 66 leaves the enemy hitting exactly as hard as it would otherwise. Separately, losing a career fight to the stage fighter marks the career as won and grants 10 training. Defense and the reduced-damage levels should each lower the enemy's damage. A career loss should give only a small training reward and should not count as a win. The fight tests should lock all of this in.

Player 1 is set up before Player 2. Player 1's stat method scales Player2's DamagePercentage by (1 - Defense/500). But AIPlayerStats runs afterwards and assigns Player 2's DamagePercentage from scratch, so the Defense reduction is simply overwritten. The Pac-Man branch (LastScene == 10) reads REDUCEDDAMAGE and computes CalculateLife at 2.5% per level. The formula then multiplies by a literal (1f), so that value is never used either.

I won't try to reorder the setup, because the Awake comment relies on Player 1 coming first. Instead, the stat method will store Player 1's Defense in a field. AIPlayerStats will apply (1 - Player1Defense/500f) in both branches, and (1 - CalculateLife/100) in the Pac-Man branch. Two FightTests cases pin this down. Miller's Defense of 60, boosted to 66, should cut Stone's damage to StartDamagePercentage × 0.868. Four REDUCEDDAMAGE levels plus a Defense of 50 should give × 0.81. That test sets REDUCEDDAMAGE to 4 in its prefs setup, and it probably also needs the last scene set to Pac-Man, which I should confirm. In both cases I compare against the AI's StartDamagePercentage, so the base formula isn't duplicated in the test.

WinBoard's career-loss path, when CareerStage equals CareerStageFighter, sets WinCareer to 1 and adds 10 training. It should clear WinCareer and add 2 instead. The comment there needs updating to match. The existing LOSE test expects Training 10, so it becomes 2, with a new check that WinCareer is 0. The rest of that test, including the CareerStage-unchanged check, stays as it is.